When a profile import fails, the import flow still reports success. StartImport is documented to give back null when the import does not work. But if the device record cannot be read, or the profile manager's import fails, the user sees only an alert, and the caller gets a normal result as if the import had completed. Callers then act on an import that never happened. A failed import should come back as null from StartImport, just like the busy and empty-path cases, so callers can tell success from failure.

Today Import(path) returns nothing and swallows its own failures. If reading the device record throws, it shows the MsgTextFmt_UnableToReadDeviceRecord alert and returns early, and the comment even admits the caller still reports completion. If _profileManager.Import throws, it shows MsgText_ImportFailed, still writes the device record back, and lets no exception out. The lambda in StartImport therefore cannot tell any of this apart from success. Only an exception escaping Import reaches its catch, and Import never lets one escape.

I will have Import report whether the import was actually done, and have StartImport return null when it was not. I could instead rethrow from Import and let StartImport's catch handle it. That would probably show a second alert on top of the one Import already shows, and rethrowing the profile-import failure would have to wait until after the device record is restored anyway. A boolean keeps the alerts where they are and keeps the restore unconditional.

The cases that need care are these. A device-record read failure means false, and no import is attempted. A profile-import failure means false, but the record is still written back. If only the write-back fails, the profile was imported, so the result stays true and the failure stays an alert only. The doc comments need updating from "throws" to "fails". Tests should check each of these three cases, and also that the profile manager is never called when the read fails.